Day folders are found by building the month folder name from the current culture's abbreviated month, such as m03Mar. If the culture changes, as from English to German where March becomes "Mär", existing data under the old month folder is no longer found. New days then go into a second folder for the same month. Lookups and writes should find the existing month folder whatever culture made it.

Today GetDayDirectory joins the root, the year folder and GetMonthDirectoryNameFor(time), whose "MMM" part follows the current culture, and then the day folder. The directory walker does the same when it lists a year's months. So a month folder created under en-US as m03Mar is invisible under de-DE, which looks for m03Mär, and a write creates a sibling. Only the two-digit month number is culture-independent, so I match on that. I look for directories in the year folder matching "m" plus MM plus "*", take the first hit, and fall back to the current culture's name when there is none or the year folder doesn't exist yet. I'm not renaming folders, because that would disturb data other code may still have open. If two folders already exist for one month, I take the first one the listing returns, which is arbitrary.

The walker has to call the same lookup, or listings will disagree with writes. The test should write March 4 under en-US, switch to de-DE, and check that the file is still found. It should then write March 5 and check that y2024 holds only one month folder and that the walker reports two day folders.